Reapplying settings on the Renesas generic-boot setup object gives stale or drifting values. After SetPropertyData loads new parameter and setting files, the multiple-rate CPU and peripheral lists still reflect the old parameter file. Each recalculation also adds the custom wait time on top of the previous result instead of on top of the parameter file's base value. Lock bit addresses from earlier runs can also survive. Repeated configuration should give the same result as the first one.

Right now multipleRateCpuList is built lazily from the parameter file's Mul1 the first time it is read, and then never rebuilt. SetPropertyData swaps in new parameterFile and settingFile objects but leaves that cache alone, so reads after a reload return lists for the old file. multipleRatePeripheralList probably works the same way. The least intrusive fix is to null both caches in SetPropertyData and let the existing lazy path rebuild them, not rebuild them eagerly there. I also need to update the field's doc comment, which currently says the list is not rebuilt.

In the timing code, ParameterBlockTwm[1] is already set from parameterFile's base value plus customResetTime. ParameterBlockTwm[2] instead uses += with customWaitTime, so every call piles another wait time onto whatever is in the setting file. Using the same base-plus-custom form as index 1 makes the call idempotent. For lock bits, the loop writes one LockBitAddress entry for each LockBitInfo[i] that is 1, packed from the start, so entries set by an earlier run remain. Clearing the array with Array.Clear before the loop fixes that. The loop still requires LockBitInfo and blockEAddr to have at least LockBitAddress.Length entries. Tests should check three things. Calling the timing routine twice gives the same Twm[2]. Changing LockBitInfo from {1,1,0,0} to {0,1,0,0} clears the second address. Reading the rate lists after SetPropertyData with a different Mul1 reflects the new file.